When a certificate repository entry is turned into a string, for logging or in the debugger, the output includes the data lock code, RPS passcode, user passcode and encryption key in plain text. The string should still identify the panel and its connection details, but never reveal those secret values.

Right now ToString formats every property into one line, including DataLockCode, RpsPasscode, UserPasscode and EncryptionKey. Anywhere this object ends up in a log message, exception text or debugger view, those credentials leak. The simplest fix is to keep the format string and its labels as they are, so the output shape and any log parsing stay stable, and pass a fixed "***" for the four secret placeholders instead of the real values. I avoid partial masking such as showing the last few characters or lengths. Even that reveals something, and a constant needs no null checks on values that might be empty.

Id, PanelName, dates, PanelType, IpAddress, Port and Timeout stay in the output because they are needed for diagnosis. The missing comma before "EncryptionKey" in the format string is a separate, cosmetic issue that I leave alone. A test should build an instance with known secret values. It should check that none of them appear in ToString and that the non-secret fields still do.